Three MT4-related behaviours need fixing.

First, notifications about positions opened or closed directly in MT4 stop entirely when the extension panel is turned off, even though the user asked for them.

Second, when an MT4-side close happens and the plus, minus or zero sound or image for that result is switched off, nothing plays or shows. The user expects the ordinary success sound and image instead, as with order execution.

Third, a user-defined extension button set to ignore the lock check boxes still gets refused by [注文ロック]. It should get past that lock too, as voice commands that ignore locks already do.

UpdateExtensionGrids returns at once when Global.Configuration.EnabledExtension is false or _extensionGridList is null. That early exit also skips CheckTerminalChange, which is what reports MT4 position increases and decreases. A user with the extension panel disabled therefore never hears about MT4-side changes, even with IsTerminalMessage and the terminal sounds configured. The panel-specific work is UpdateExtensionInfo, CheckProfitCloseReset and CheckProfitClose, and it genuinely needs the grids. Only that work should sit behind the condition. CheckTerminalChange should run on every tick, and _extensionLastTickTime should still be stamped afterwards. I'd rather restructure the guard than move CheckTerminalChange to a separate timer, because it already relies on being called from this tick path.

In the terminal-close branch, the current code picks PlusTerminal, MinusTerminal or ZeroTerminal purely by the sign of profit. It only calls SetOrderImage when IsTerminalOrderImage is on, passing IsPlusImage and the like as the enable flag. If the user has turned the plus-specific sound or image off, they get silence and no image, and the success fallback never happens. I'll gate each sound on IsPlusTerminalSound, IsMinusTerminalSound or IsZeroTerminalSound, and fall through to SuccessTerminal otherwise. Images get the same treatment: the profit-specific image is used when its own flag is on, otherwise OrderImageType.Success with IsTerminalOrderImage and IsSuccessImage combined. IsTerminalOrderImage then becomes the enable argument rather than a wrapper around the whole call.

I need to check that PlaySound(SoundType.SuccessTerminal) exists and probably respects its own on/off setting. Otherwise the fallback would play a sound the user has disabled. I also need to check how SetOrderImage behaves when its enable argument is false; I expect it skips or clears the image.

For user-defined extension buttons, the handler already computes useLock as the inverse of item.IgnoreCheckBox and passes it to the built-in actions such as Songiri. RequestOrder, however, checks [注文ロック] unconditionally. I'll give RequestOrder a trailing useLock parameter defaulting to true, so every existing caller keeps the lock. The button click passes its useLock through. The close-panel locks stay the caller's concern, so RequestOrder only skips the order-lock check. The comment on IgnoreCheckBox should mention [注文ロック] as well.

For edge cases, profit exactly 0 now needs an explicit == 0 test, since each branch adds a config condition and a bare else would no longer mean zero. A close with profit 0 and IsZeroTerminalSound off should land on the success sound. A null _extensionGridList with the extension enabled must still skip the panel work without throwing.

Tests should cover four things. CheckTerminalChange fires with EnabledExtension false. Each profit sign selects its specific sound and image when enabled and falls back to success when disabled. An IgnoreCheckBox button goes through with [注文ロック] checked, while an ordinary button is still refused with "注文ロック中です。". Existing RequestOrder callers keep being blocked by the lock.